The GUI layer (the base forms, the messenger, the main form's error handling) needs a few shared helpers in the Common utility class, and they are missing today. It needs a beep that respects the user's sound setting, a way to read text aloud for visually impaired users, and a way to tell when an error comes from an unreachable database so the right message is shown. It also needs the number of VBECS sessions a user has open. Without these, the screens cannot alert users properly or recover from database outages with a clear message.

The utility class currently ends with the label-type lookup, which throws an ArgumentException for an unknown code. There is nothing the GUI can call to beep, speak, classify a database error or count sessions. I am adding five static helpers. MessageBeep plays the system beep only when _soundEnabled is set, so a user who has turned sounds off hears nothing. Speak wraps a SpeechSynthesizer in a using block, so the synthesizer is disposed after each call. It is synchronous, and callers probably should not use it on anything time-critical. IsDbConnectivityError takes an object rather than an Exception, because unhandled-exception handlers receive the error as an object. It walks the InnerException chain, since a SqlConnectionException is often wrapped in another exception. A non-exception or null argument returns false.

FormErrorMessageBasedOnDbConnectivityErrorObject checks only the top-level object. A SqlTimeoutException gets the DbQueryTimeout message, and everything else gets DbConnectivityFailureGeneral. This relies on the new SysErrMsg.Database resources. GetVbecsSessionCount calls dbo.spGetVbecsSessionCount with @lastupdateuser, so that procedure must exist in the database. Tests should pin down the following. A SqlConnectionException nested two levels deep is detected. A plain exception and a string are not detected. A timeout maps to the timeout message and a connection error maps to the general message. The beep stays silent while sound is disabled.